The fight panel's HP/MP refresh code is hard to read. In RefreshHP, the level threshold returned by Util.F_GetHeightLevel is held in a variable called just "num". That name hides that it is the point above which a fighter's level shows only the excess and switches to the alternate background. The buff icon cloning also carries a redundant cast. I want these spots to read clearly, as part of a wider naming cleanup across the UI panels, with no change to what players see.

RefreshHP reads Util.F_GetHeightLevel() into a local called num. The local is then used four times. For the left fighter, V_Level is compared against it and the displayed level becomes V_Level minus num, with m_lv1BG switched to "zhujiemian_s_0137". The right fighter gets the same treatment with m_lv2 and m_lv2BG. The existing comment already explains the threshold meaning, so I'm renaming the local to soulLevelThreshold. With the new name, the comparisons and subtractions explain themselves where they are written. I'm not extracting a helper for the shared left/right logic. That would move more code than a naming pass warrants, and the two branches set different fields.

The buff icons are cloned with GameObject.Instantiate(m_buff1.gameObject) as GameObject, and the same for m_buff2. Passing a GameObject to Instantiate probably already returns a GameObject through the generic overload, so the as-cast does nothing and I'm dropping it. I still need to confirm that the Unity version in use has that generic overload. If it doesn't, the assignment to buff won't compile without the cast. Everything after the clone stays as it is: the name "left"/"right", and the showbufflist handler registered on the UIButton onClick.

Behaviour must stay identical, so a check should pin it down. Levels at or below the threshold display unchanged. A level above it shows only the excess: with a threshold of 400, level 420 shows "20" on the alternate background. Buff clones keep their names and click handler. The same kind of renaming is happening in the bag, horse and monster book panels, so this file just follows suit.